The delegate queue can jam for good. If the object is disabled while entries are still waiting, or the queue is triggered while the object is inactive, later calls never run anything. Running the last entry can also start a second, parallel run. The queue should recover and run entries in order.

At the moment, EnqueByTimeTable clears IsEndExcute and goes on to start the run even when the component is inactive. The run never proceeds, so the flag stays false and later calls are ignored. DequeueSceanrioStep sets IsEndExcute to true before it dequeues, and only when fewer than two entries remain. When more entries are left but the object has been disabled, no coroutine is started and the flag is never reset, which jams the queue. In the other case, the flag is already true while the last entry's method is being invoked. If that method enqueues more work and triggers EnqueByTimeTable, a second chain starts next to the first.

I'll have EnqueByTimeTable also require isActiveAndEnabled. In DequeueSceanrioStep, I'll set IsEndExcute only after the invoke, and only in the branch where no coroutine is started. That way the flag is true exactly when no chain is running. Whatever the invoked method enqueued is then picked up by the existing chain. Tests should cover two cases. First, disable the object partway through the queue, re-enable it, and check that EnqueByTimeTable resumes. Second, enqueue from inside the last entry and check that no entry runs twice or out of order.